The local names in the routine that reads every GGA edition and builds the ranking text are misleading and break the project's naming style. The list called liGGAs holds year strings, not GGA objects. Two names, as_Files and li_RankingPlayers, use underscores that no other local here uses. Anyone reading or maintaining this code has to work out what each variable really holds. I want names that say what each one contains and follow the same prefix style as the rest of the code. Behaviour must not change at all: the same editions, the same order, and exactly the same result text.

LoadGGAs lists the files in msGGAFilesPath whose names are the GGA filename root, followed by exactly four characters, followed by the extension. From each name it takes the last four characters as a year and collects those strings into liGGAs. It sorts them as strings and reverses them so the newest comes first. Then, for each year, it calls LoadGGA and, when that returns an edition, builds a CalculateGGARanking and appends one line per scored player to sTextResult. The name liGGAs suggests a list of editions, but the list only ever holds year strings. The array as_Files and the list li_RankingPlayers are the only locals here with an underscore, while everything around them (msGGAFilesPath, cGGA, sTextResult, iCount) uses a plain prefix directly followed by the name.

I'm fixing this by renaming only: lsYears for the year list, asFiles for the file array, and lRankingPlayers for the scores returned by GetScores. I'm tempted to go further and parse the years into integers or switch to a descending comparer. I'm not doing that. The comments explain that string ordering works only because every year has four characters and that reversing gives newest first. Changing that logic is a separate decision, and it would turn a naming cleanup into a behavioural change.

There are few edge cases because nothing semantic moves. The name sYear is used in both foreach loops, but each is in its own scope, and none of the new names collides with anything in the method. The concatenation that builds each line has to keep exactly the same pieces in the same order. The comment there warns that any difference from the format used to build the expected file makes every run report a change, so I only substitute the variable name inside that expression.

This belongs to a wider naming sweep that also touches other files: flags renamed to match the rows they actually mark, tooltip parameters that really are column indexes, and a playoff-tracking variable whose old name spoke of withdrawals. Those files need the same care to keep their logic untouched. For testing, the point to pin down is that the ranking text this routine produces for a set of edition files is byte-identical before and after the rename, including the newest-first order.